Rounding a price or quantity to a tick size today needs the verbose static form, `Utility.Round(value, tick)`. Callers want to write it fluently on the value itself, as `price.Round(tick)`, for both int and double, with the same rounding behaviour and default floor mode.

Right now `Utility` is a plain class holding static helpers such as `PlaySound`, a decimal-places counter and two `Round` overloads, one for int and one for double. Each takes a value, a tick and a `RoundType` that defaults to `Floor`, and returns `tick * pos`. To call them you must name `Utility` every time. The simplest way to get instance-style calls is to make them extension methods. C# only allows extension methods in a non-generic static class, so `Utility` has to become static, and the first parameter of each `Round` gets `this`. Moving the methods to a new extensions class would also work, but it would break existing `Utility.Round` callers. Keeping them in place means the old static calls still compile.

Making the class static breaks anything that creates or derives from `Utility`, so I need to search the project for that. I also need to check whether any other type in scope already has a `Round` method that could clash. The other files should probably move to the new call form. A test should confirm that `value.Round(tick)` and `Utility.Round(value, tick)` give the same result for each `RoundType`, for both overloads.